The BelvoTra reporting package cannot be pointed at any server other than the built-in one, so testing against a staging or local BelvoTra instance means rebuilding. The helpers and UI pages also hard-code their own BelvoTra addresses instead of using the shared URL constants, and those literals don't even agree with each other or with the constants. I want a site to be able to redirect both the BelvoTra web endpoints and the reporting API endpoints through app settings named BelvoTra.Url and BelvoTra.ApiUrl. The current defaults should apply when those settings are absent.

The Remote class builds every BelvoTra address from two private const base strings, one for the web side and one for the API. The public members HeaderBar, NoApiKey, HasApiKey, InstallationSuccess and the three BelvoTraApi* endpoints are then composed from those bases as compile-time constants. The callers mostly ignore this. The order, product and customer senders pass their own full URL literals to SendRequestToAPI. The no-key and key display pages, the installation-success redirect and the header-bar web control do the same, and their hosts vary. Because of that, one configuration point would not help unless the callers also go through the constants.

A const cannot be read from configuration, so the two bases become static readonly fields. Each one reads ConfigurationManager.AppSettings and falls back with ?? to today's default. Every derived member then has to become static readonly as well, since a const cannot depend on a runtime value. The file needs System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. I'm keeping the constants class rather than adding a settings service because the members are already the natural single source and the callers only need a plain string.

Switching the callers to Constants.Urls.Remote changes where they send traffic by default. They will now use the constants' defaults, not their old literals. I need to confirm those defaults are the intended hosts. Moving off const also matters for any code that used these members where a constant is required, such as attribute arguments or switch labels. It matters too for other assemblies that compiled the old values in, so those need a rebuild. The values are fixed when the class is first initialised, so changing web.config takes effect only after an app restart. An empty setting is not null, so it would override the default and produce relative URLs. A base without a trailing slash would also break the concatenation. The setting comments should make both of these clear.

A test should check that with no settings every member equals the old default composition. It should also check that a configured BelvoTra.Url or BelvoTra.ApiUrl flows into the web members or the API members respectively, without affecting the other group.